The popup and manager scripts pass toast texts and build-job identifiers through GameVar fields named with single or doubled letters, such as GameVar.o, GameVar.q, GameVar.hh and GameVar.zzz. Nobody can tell from a call site which message or job is meant, so mix-ups are easy and hard to spot. These fields should carry names that say what they hold, and every caller should use those names.

In CtrLiveUpPopUp the offence and defence upgrade handlers show a toast when the upgrade is already full, but only when GameVar.ANDROID is set. Otherwise they take 1500 Mineral and 500 Gas and start a BuildingProcess timer. The toast texts are GameVar.o and GameVar.p, and the job identifiers are GameVar.q and GameVar.r. Nothing at the call site says which is the offence message and which is the defence job, and the same letter pattern runs through CtrIronUpPopUp, CtrAcademyPopUp, CtrUnitPopUp, CtrSciencePopUp and AndroidManager.

I'm renaming the fields in GameVar itself, to names like live_offence_full_text and live_offence_job. The alternatives would be comments at each call or local aliases, and both leave the meaningless names in place. Because the rename changes the public fields, every reference in every script has to move at the same time. I still need to search the whole project for the old names, since the compiler only catches C# references and any reflection or string lookups would slip past it. Behaviour should not change: resource costs, the Android check and the popup closing all stay as they are. A quick test should confirm that each button still shows the same toast and starts the same job as before.